When a sales order cannot be reversed because its replenishment purchase order has already been receipted, and reversing would make the warehouse's stock negative, the refusal message does not name the warehouse correctly. The user gets the order number and the product but cannot tell which warehouse is short. The message should name the warehouse by its code, for example NORTH, next to the order and product, so the user knows where the stock problem is. A regression test should drive a real despatch, receipt and reversal attempt and check the exact wording of the message.

In `clsSalesOrder`, the reversal path looks at the related purchase order. When `clsPurchaseOrder.WouldReversalMakeStockNegative` returns true, it fills `strWarehouseCode` by calling `clsCommonFunctions.GetDetail` with `typRelatedPurchaseOrder.WarehouseID`. The search mode it passes is `eSearchField.Code`, so a numeric warehouse ID is matched against the `Code` column of `WMS_Warehouse`. That lookup probably finds nothing, or the wrong row, so the warehouse part of the message comes out blank or wrong. The value in hand is the ID, so the fix is to search with `eSearchField.ID` and leave the table and the Code/Description columns as they are.

I considered changing the caller to pass a code, or fetching the warehouse row some other way. Both are more work than needed. `GetDetail` already supports looking up by ID and returning the code, so changing the search mode is the smallest correct fix. I still need to check whether the same `eSearchField.Code`-with-an-ID pattern appears in other places that build warehouse messages. This particular one is the one I can verify now.

The test has to reach the refusal branch for real. I'll seed stock in a bin and add a priced financial status. I'll create warehouse NORTH with `SenderReceiverID` 77, so the despatch replenishes it on a purchase order, then save and despatch an order for 5. Next comes some setup that the reversal relies on. It reads statuses by their `Value`, so I copy `NumField1` into `Value` for `SALES_ORDER_PHYSICAL_STATUS` and set the purchase order to the `REC` status. To make the stock go negative, I mark all 60 as received on `PurchaseOrderLine` but give NORTH only 20 in `WMS_ProdWH`. `ReverseSalesOrder` should then return False, because without ALLOW_NEGATIVE the reversal is refused.

The assertion matches the whole message history against the `clsSalesOrder_27` text. That pins down the order reference SO0001-00, the warehouse code NORTH and the product WIDGET, and it rules out any extra error text such as a failed lookup. I reset the `clsParamVar` caches for both status params after changing them, and again at the end, so cached values don't carry over into other tests.